Subnet mask validation currently accepts any four dotted numbers under 256. That lets values like 255.0.255.0 or 255.255.1.255 pass as masks even though they are not real netmasks. Subnet tests and address arithmetic built on such a mask give meaningless results. Mask validation should reject any mask whose one-bits are not a single contiguous run from the top. Well-formed masks must still be accepted.

The mask check splits the input into octets in rangeIP. It accepts when there are 4 or 6 parts and each of the first four parses to less than 256. Nothing looks at the bit pattern, so a mask with a gap in its ones is treated as valid. The fix is to also require the ones to be contiguous. I build the 32-bit value from the first four octets the same way IPToLong does, shifting into a long, and XOR it with 0xFFFFFFFF. A valid mask's inverse has the form 0…01…1, so adding one to it clears every set bit, and inverse AND (inverse + 1) is zero exactly for contiguous masks. That single bitwise test is cheaper and clearer than looping over bits or comparing against a table of the 33 legal masks.

Edge cases: 0.0.0.0 inverts to 0xFFFFFFFF. Adding one gives 2^32, and since we are in a long there is no wraparound, so the AND is zero and the mask passes. 255.255.255.255 inverts to 0 and passes. I compute the inverse before the range check. Octets of 256 or more could therefore spill into neighbouring bits, but the range comparisons still reject them, so the result is unaffected. The class header comment should mention the new contiguity rule. Tests should pin 255.255.255.0, 0.0.0.0 and 255.255.255.255 as accepted, and 255.0.255.0 and 255.255.255.1 as rejected.